The history grid, on the sales side and in the supplier screen, shows raw product and warehouse ids and unformatted numeric dates. It should show names and dates like 05/12/2026, newest first. Clicking a row must still open the right entry or exit.

In this Ventas form's history grid, the Column1, Almacen and Fecha columns bind through DataPropertyName to "Producto", "Almacen" and "Fecha". Those fields probably hold codes and a yyyymmdd integer, so the user sees numbers instead of names and readable dates. Rather than format cells in an event handler, I'll have the history source expose text fields (ProductoTexto, AlmacenTexto, FechaTexto) and bind the columns to those. The same rebinding goes into the Compras designer, so both grids behave alike. Whatever builds the rows still needs a look to make sure it fills those fields.

The first cell also changes. It now reads like "E2" with a prefix. The handlers that open an entry or exit must strip Diccionario.E or Diccionario.S before calling Valorar, or they will open the wrong record. A test should insert two supplier entries and check that the first four cells read "E2|Producto prueba 2|Almacén principal|05/12/2026", newest first. It should then check that clicking the top row opens frmEntradas with id 2 and leaves ERRORES empty.